The lookups for an employee's latest payroll run period give a month and a year that may not belong to the same run. For example, runs in November 2025 and February 2026 come back as month 11 and year 2026. They also mix in runs from other landscapes that share the employee id, and they fail outright for an employee with no run results. Callers need the month and year of one real run in the current landscape, and empty text when the employee has no runs.

Today the month helper takes Max over run_period_month and the year helper takes Max over run_period_year for the employee, each on its own. Together they can describe a period that was never run. Neither query filters on landscape, so another landscape's data for the same emp_id can win. When there are no rows, the string Max probably yields null, and calling q.ToString() on it throws. The fix for the month is to order the employee's runs in _landscape by run_period_year descending, then run_period_month descending, and take the first month. The latest run's year is the maximum year, so the year helper can keep Max once it has the landscape filter. I'd rather keep the two helpers than merge them into one call that returns the whole run, since callers use them separately. Both should return "" instead of throwing on an empty set. Ordering on strings only matches calendar order if months are stored zero-padded, which the yyyyMMdd handling elsewhere probably assumes. I also want to put the entities created in CheckWarning_0003_0004_0005 in a using so it gets disposed.

The related hr_tr0302 log lookups need the same landscape filter. A test should pin down runs in two different years, where the expected month is the one from the later year and not the largest month overall. It should also cover an employee with no runs returning empty text.